The test-translation dialog shows failures badly. When the translation call throws, the exception message lands in the result box as if it were a translation. It also never loads the user's DeepL and Google API keys. Errors should appear in a proper error message box, the result box should stay empty, and the configured keys should be used.

Today the dialog builds an AutoTranslation for the data source's effective source and target cultures and sets the chosen service. It passes the raw text to at.Translate and writes the return value into txtResult. If anything throws, it logs through ErrorManager and puts ex.Message into txtResult, so an error reads like a result. The dialog never calls at.tg.init with the user's keys, although the bulk auto-translate path does. The bulk path also now calls Translate with a TranslationRequest and reads request.Result.ErrorTxt when the result is null. It no longer compares against magic strings like "__400NoAPIkey__". So this dialog must switch to that form as well.

I'll build a TranslationRequest from at.srcCul and at.tgtCul and init the translator with Session_.UserSettings.DeeplAPIkey and GoogleAPIkey. When request.Result.translatedText is null I'll show TEMessageBox.ShowError("error.GenericError", ErrorTxt). In the catch I'll clear txtResult, still log, and show ex.Message the same way. A test should cover three cases: a missing or invalid key gives an error box and no text, a thrown exception leaves txtResult empty, and a successful call fills the box.